When a waiter repeats an item from the app ("Repetir item") on an order already sent, the automatic print after selecting it fires for the original line, not the newly launched repeat. The kitchen should get a ticket for the new line, with its own quantity.

Today repetirItem in MovimentoWsBLL validates the original movProd, then creates the repeat. Fractional products go through addDemaisItensWS; the rest go through Movimento_ProdutoBLL.createMovProdWithRelacionadosTransaction. Whatever either returns is thrown away, and printItemAfterSelecao is then called with movProd.Ide, the line being repeated. So the print check and ticket are keyed to the old, already-sent line instead of the one just created. Both paths already hand back the new line: createMovProdWithRelacionadosTransaction returns a Movimento_Produto directly, and addDemaisItensWS returns something carrying it in .Movimento_Produto. I keep that result in a local and print with its Ide. I don't touch the movimento Ide.

A test should mark ImprimeItemAuto as AoIncluirItem and take a sent order. Repeating its PRATO with quantity 2 should print one COZINHA ticket for the new line. The KDS should then show the PRATO as a separate second line next to the original. I still need to check the fractional path's return value separately.